The local variable names in GetRootType are misleading. The Photoshop application object is held in a field-style name, m_App, and the table of key-to-root-type rows is called tmpArray. Readers have to decode what each one holds. Rename them to say what they are, with no change in behavior.

In GetRootType, the host application object from EvvezoPSWrapper.App sits in a local named m_App. The m_ prefix suggests a member field, next to the real fields m_LayerDescriptor and m_RootType. The priority table of descriptor keys is named tmpArray, which says nothing about its purpose. That table pairs "adjustment" with Unsupported and "textKey" with Text, and the loop stops at the first key the descriptor has. The other Layer code is being brought to the same convention, with `app` for the application and descriptive names for descriptors and lists. So I use `app` here and `roots` for the table, since each row maps a key to an ERootType.

This is a pure rename. Row order, the HasKey test, the StringIDToTypeID call and the break all stay as they are, so adjustment still wins when both keys are present. No other code should need to change, because both names are locals. Any later uses of m_App further down the method probably need the same rename, and I will check for them. Existing behavior tests, such as the adjustment-over-text priority, should still pass unchanged.